When a user deletes items from their quarantine and the mail server does not actually delete some of them (for example, the server cannot be reached), the user view still answers with status 200. Its result lists every requested item as successful, so the client believes the deletion worked. The same holds when outbox deletion is denied and nothing is deleted. The response should say which items were deleted and which failed, and its status should reflect that: an error when all items failed and a partial status when only some did. Clients depend on this to show the real outcome.

Today the user-quarantine delete path calls the DeleteItems overload that takes an explicit user and returns only a count. Inside, the action processor's result is reduced to its SuccessIds. Only those ids are removed from the index database, which is correct. The caller then sends a fixed 200 through the response status helper and builds a fresh ActionResult with every resolved item marked as success and none as failed. Both the service's own DeleteItems and the monitor controller do this. So the failure information exists in the processor's result but is thrown away before it reaches the response.

I want the processor's result to travel back out. Recomputing failures in the caller by comparing the count against the list would be weaker, because the count does not say which ids failed. So I will add an out ActionResult parameter to the user overload on the interface. It will keep returning the count that the message text uses. When outbox deletion is denied, the result marks every item as failed, since nothing was attempted. Both callers then send result.StatusCode and return the result. That should give 207 for a partial failure and 400 when everything failed. Anything else implementing or calling that interface method probably needs the same update and still needs a look.

The test should go through the web host path, with an HttpContext present so the status the service sets can be read back. It inserts a user-view row whose location points at an unreachable mail server (mx1) and posts a delete for it. It then pins down two things: the body lists exactly that ItemId under failedIds, and the response status is 400. The request itself still has to come back OK at the transport level for the body to be read. HttpContext.Current must be reset afterwards so other tests are not affected.